The module's startup and teardown code is hard to read and review. Its state flags, counters, exit-list fields, helper methods and the namespace holding its support types all have short, meaningless names. Comments have to decode them ("pn: the module is initialized…"), and progress values are written as casts of zero. Anyone tracing the load, unload or app-exit sequences has to keep a private glossary. I want every one of these to have a name that says what it is, with comments and call sites to match. Behaviour must stay exactly the same.

Right now the load and unload paths in Module1 use names that say nothing. The flags pn, pp, ps and pv, the counter pq, the exit-list fields qh, qi and ql, and the validation flag mf are all unclear. So are the helpers ape, apf, api, apw, apz, aqm, aqn and aqo. The support types Progress, LanguageSupport, ModuleLoadException, ModuleLoadExceptionHandlerException, ModuleUninitializer and ThisModule are all reached through a namespace called b. The code works, but NeedsInitialization reads as "(ape() && !pp) || (apf() && !pv && …)". The only guide is a comment listing what each letter means. Comments elsewhere, in DomainUnloadCallback, OnProcessExit-style callbacks and SetManagedState, also refer to these letters, so the prose is just as opaque.

What causes this is naming alone, so the fix is a pure rename. I give each field and method a name taken from its role. The flags become ModuleInitialized, DefaultDomainInitialized, NativeStartedHere and DomainInitialized. The counter becomes LoadRegistrationCount, and mf becomes ValidationCheckEnabled. The helpers become IsDefaultDomain, IsOtherDomain, InitializeDefaultDomainCore, RunLoadSequence, UninitializeModule, AllocateManagedState, GetManagedStateTarget and FreeManagedState. For the exit-list fields I use __onexitbegin_m, __onexitend_m and __exit_list_size. That follows the CRT-style names the class already has, such as __onexitend_app_domain and __scrt_current_native_startup_state. The namespace b becomes CrtImplementationDetails and I import it with a using directive. I do this instead of keeping every "b." qualifier or adding an alias. An alias would still leave a meaningless prefix at every call site. The import lets Progress, LanguageSupport and the exception types read plainly. The casts (b.Progress)0 in the four Reset*Progress methods become Progress.NotStarted. I still need to confirm that NotStarted is the enum member with value zero, so that the reset value does not change.

The declarations sit in the other partial file of Module1, so that file has to be renamed in the same step. Its glossary comment gets replaced by the names themselves, plus a short note on NativeStartedHere and LoadRegistrationCount. Every reference in both files must move together. That includes RunExitList(ref __onexitbegin_m, ref __onexitend_m) in _exit_callback, the Interlocked calls on LoadRegistrationCount, and the pointer casts in the exit-list setup. I also need to check the rest of the project for any remaining uses of the old names or of the b namespace, since those would stop compiling.

None of the ordering or conditions change. DomainUnloadCallback still runs _exit_callback first and clears DefaultDomainInitialized. Only when NativeStartedHere is set does it call _cexit, reset the startup state and clear the flag, and after that it clears DomainInitialized. In the app-exit handler the decrement of LoadRegistrationCount is still taken before RunAppExitCallbacks, so UninitializeModule depends on being the last registration and not on what the callbacks do. CleanupAfterFailure keeps the same pattern. I update the comments so they name the new methods, with no change in meaning.

The one edge case beyond naming is the enum literal. If Progress.NotStarted were not zero, the resets would change behaviour, so I verify it before relying on it. Everything else is a textual rename, and the compiler will catch anything I miss.

Tests should pin down the behaviour the rename must keep. ValidationCheckEnabled starts true. SetValidationCheckEnabled returns false when given the current value and true when it changes it. IsInitialized tracks RunLoadSequence and UninitializeModule. Each Reset*Progress method leaves the field equal to zero. DomainUnloadCallback clears DefaultDomainInitialized and DomainInitialized and returns 0. NativeStartedHere is cleared only when it was set. Finally, UninitializeModule runs only for the registration that brings LoadRegistrationCount to zero.